The symbol layer mixes up model element types. There are two types named Element, the red one in VL.Model and the green one in VL.Model.Internal, and override signatures don't say which they mean. Several files also carry using directives they don't need. I want each signature to state its intended type explicitly and the unneeded imports dropped, so the code stays unambiguous and compiles cleanly.

PatchedPatchPinSymbol.GetUpdatedElement currently names its return type as a bare Element. Which type that is depends on the using directives, and VL.Model is imported, which has its own red Element. The base and sibling overrides are moving to the fully qualified VL.Model.Internal.Element. One sibling override currently returns the narrower VL.Model.Internal.Compound, and that is being widened to Element. So this override should spell out VL.Model.Internal.Element to match exactly, so it doesn't depend on how the name happens to resolve. I'm qualifying the name rather than adding an alias or reshuffling usings, because the rest of the codebase uses the same explicit style. That keeps red and green names readable side by side.

While I'm here, I'll drop the Stride.Core.Extensions and VL.Lib.Basics.Core usings, which this file probably no longer needs. The build needs to confirm nothing else relied on them. The behaviour of the override body should stay the same. A compile of the symbol layer is the main check, along with the existing tests that the pin's description element is returned unchanged when its default value is still supported.